Two spots in the scenario-analysis data module keep temporaries that are read exactly once: the row count taken from the filename-and-begin lookup, and the begin timestamp used in the insert. Tidy these so the code reads more directly, without changing what is queried or stored.

In the update path, the code stores the result of Select(filename, begin) in dt2 only to read Rows.Count into count, and dt2 is probably not used again. In the insert path, begin holds System.DateTime.Now.ToString() only to be passed to AddParameter("@begin", ...). Inlining both removes names that add nothing. The comments around them still apply, because the count still decides the update branch and the begin is still not returned to the caller.

Behaviour should stay the same. Select still runs once, after ClearParameters. The timestamp is still taken once per call and formatted with the default ToString, at the same point in the parameter sequence. Before inlining, I need to confirm that nothing later in those methods refers to dt2 or begin. Existing tests of insert-then-update should pass unchanged, and it is worth checking that a second call with the same filename and begin still takes the update branch.